In G13, the bonus game's win track keeps looping after the bonus win is shown. The other win tracks play once. The bonus win track should also play once, so its audio matches the other wins and does not repeat over the rest of the screen.

The G13 bonus test already waits for the bonus win panel's TotalWin text to reach 600,000 and checks the 60 multiplier. After that it waits 20 seconds and expects the bonus UI to close. The looping probably comes from whatever code starts the bonus win track. It may set loop on the AudioSource, or reuse a source that was left looping by background music. I still need to find that code path and compare it with how the other win tracks are started.

The fix belongs where the bonus win track is played. The test should not be loosened. Once the fix is in, the test should pin the behaviour down at the moment the 600,000 total is on screen. At that point it should assert that the AudioSource on TopLayer_AudioPool.instance.transform.parent has loop set to false. Checking loop, rather than the clip itself, covers the case where the source is shared with music that does loop.